The class list that Danh_sach_lop returns leaves out every class that has already graduated (Ra_truong set). Users who filter by hệ, khoa, khóa học or chuyên ngành need to see and pick graduated classes too, for example to look up or report on past cohorts. The list should show all matching classes whether or not they have graduated, and the existing filters should still work.

Danh_sach_lop builds its class list from svLop with a hard-coded l.Ra_truong = 0 in the WHERE clause. Each of the four parameters (@p0 to @p3) acts as an optional filter, where 0 means any, and DkLop adds a further condition on top. Because of the Ra_truong test, a class that has graduated can never appear, whatever the caller passes. That is the whole problem. I'll drop that one condition and keep the four optional filters, DkLop, the selected columns and the ORDER BY l.Ten_lop, l.ID_lop as they are. I'll also update the summary comment, since it still says "still studying", and add the missing blank line before it.

I could add a parameter to switch the graduated filter on and off. But the need is to always include graduated classes, and a new parameter would change the signature for every caller. I still need to check what DkLop contains. If it filters on Ra_truong itself, graduated classes would stay hidden. I should also check the callers of Danh_sach_lop, because any that relied on the implicit exclusion would now get graduated classes. A test should seed one graduated class and one current class that match the same hệ/khoa and check that both come back. It should also check that the 0 = any behaviour still works for each filter.